Converting a display value back to a 16-bit device value truncates toward zero, while the device-to-display direction rounds. A factor that is slightly inexact can therefore drop a product just under a whole number by one, and round trips fail. Both directions should round the same way.

Today ConvertDisplayToDeviceValue multiplies the display value, as a decimal, by DeviceToDisplayValueFactor and casts the result to ushort. That cast truncates toward zero, so 3 × 0.5 = 1.5 gives 1. A product such as 2.99999… that comes from an inexact factor gives 2 instead of 3. The existing comment already admits that the opposite direction rounds, so a value need not survive a round trip. Truncation is the cause. Overflow is already handled: a product above 65535 throws OverflowException, and that should stay.

I'll use Convert.ToUInt16 on the decimal product. It rounds half to even, which I understand to match the other direction, and it still throws OverflowException above 65535, so the documented exception holds. I'll choose it over Math.Round followed by a cast because it is one call that keeps both the rounding and the overflow behaviour. Under this rule 1.5 becomes 2 and 2.5 becomes 2. The comment needs rewriting to say this. A test should pin down the half cases, a product just below a whole number, a round trip through both conversions, and the overflow throw.